Glyph UV start coordinates are handled in a different precision from the float math used to build atlas rectangles, so every consumer has to convert them. They should be usable directly, with the computed glyph rectangles staying exactly where they are today.

The glyph-to-atlas rectangle code casts glyph.U0 and glyph.V0 to float before using them. On the normalized path it multiplies them by AtlasWidth and AtlasHeight. On the texel path it scales them by the size minus one and passes the result through Mathf.Round. The glyph's origin UVs are probably becoming single precision elsewhere in this change set. Once they are, these casts do nothing, so I drop them. The results must not move. The cases from the comments should still hold: U0 0.25 on a 512-wide atlas gives x 128, and texel U0 1.0 gives x 511.

I leave the (float) casts on the U1 − U0 and V1 − V0 width and height terms for now. I still need to check whether U1 and V1 change type too before tidying those. I also need to search for other readers of U0 and V0 that cast or assume double, and update them to match. A test should pin the normalized and texel rectangles for those comment examples, plus a non-trivial fractional UV, so that any rounding drift shows up.